The handler and the bundle cache each work out a package's last-modified time on their own, by slightly different routes. If the two ever disagree, the Last-Modified stamp sent out will not match what the cache holds, and echoed If-Modified-Since checks stop producing 304s. The stamp should come from one definition: the latest write time of the folder and its files, cut to whole seconds.

Right now the cache-building code in HandlerHelper takes the maximum of File.GetLastWriteTimeUtc over its `files` collection plus the directory's own time, then drops sub-second ticks. The handler repeats the same idea with di.GetFiles(), and its comment says it does this "as the bundle takes it". So the agreement depends on two copies staying in step. They are already not quite the same: the cache path works from whatever `files` holds, probably the package's resolved file paths, while the handler uses every file in the folder. I want one public static helper on HandlerHelper that takes the DirectoryInfo and returns the truncated UTC time, and both call sites use it. Putting it next to the cache code, rather than in the handler, keeps it by the comment that explains the whole-second rounding.

Concatenating the directory's own time keeps Max from throwing on an empty folder, and the tick arithmetic keeps the original DateTime Kind. Once the handler uses the helper it no longer needs System.Linq. A test should check that both paths give the same stamp for one folder, that 10:15:42.730 becomes 10:15:42, that editing a file in place moves the stamp forward, and that an empty folder falls back to the folder's own time.